The event manager's source file also declares the publisher and listener interfaces and the event manager exception. Other component files mix several types in the same way. This makes them hard to find and navigate. Each public type should live in its own file, with namespaces and behaviour unchanged.

Right now, after the event manager interface, which ends with FindSubscribedEvents, the same file declares ISpcfAppEventPublisher, ISpcfAppEventListener and SpcfAppEventManagerException. All of them sit in Intuit.Spc.Foundations.Component.Event. The context, factory and managed interface files have the same pattern, with feedback interfaces, enums and exception classes tacked on. I plan to move each of these types into its own file in the same namespace, with the same members, constructors and doc comments. Renaming or namespace moves would break callers for no gain.

Moving the types keeps their full names, so callers should not need to change. The one thing to watch is using directives. Files that now declare an exception carry using System. Where an interface file no longer needs System after the move, that directive can go. For the event manager interface, FindSubscribedEvents still uses Type, so System probably stays. A build is the real test: every type must still be declared exactly once, and nothing should be left duplicated or missing.